The chart tests seed measurement rows by opening their own SQLite connection to the test database and running a hand-written INSERT into MeasureResult. That ties the tests to the SQLite provider and to the exact column list, and it skips the application's own data layer. Seeding should go through the same insert path the program uses, so the tests exercise real behaviour and a failed insert is reported as a test failure.

Right now the test class keeps the TestDb fixture only so that Add can read db.Path, open a SqliteConnection and run a parameterised INSERT INTO MeasureResult with UserNo and MeterNo fixed at 1. Nothing checks the result of ExecuteNonQuery, so a row that fails to insert goes unnoticed until the chart looks wrong. The SQL string repeats the table layout by hand, which is brittle and sidesteps whatever the application does when it stores a reading.

I want to build the row through the application's own data access. PublicFunction.findData_MResult with a " where 0" filter probably returns an empty table that still has the MeasureResult schema, so NewRow gives a DataRow with the right columns and types. I fill in the same fields as before and hand the row to GetDBData.Insert2DB, wrapping that call in Assert.True so a false return fails the test at the point of seeding. With that, Add no longer needs the fixture, so it can become Shared. The constructor still takes TestDb to satisfy IClassFixture, but I drop the stored field and the Mono.Data.Sqlite import.

One thing to confirm is that findData_MResult and Insert2DB use the fixture's database and not some other path. The loadUserSettings call through reflection stays as it is. The existing chart tests should pass unchanged, because they now seed the same rows through the real insert path, and the new assertion catches any insert that fails.